The startup entry method has three exit points: the missing-DLL check, the argument-parsing failure, and the normal end. Each one wraps the result of `WindowStartup.StartupErrorTypeExt.ConvDialogResult` in an explicit `(int)` cast. That cast looks redundant, and it adds noise and suggests a type mismatch that probably does not exist. I want these returns tidied so they read plainly, with the same exit codes as before.

Each return path calls `ConvDialogResult` with a `StartupErrorType` and `launchArgs`, then casts the result to int before returning it. The three paths are `DllNotFoundError` when the DLL file is missing, `err` when parsing fails, and `ret` at the end. Because the casts are the only edit, `ConvDialogResult` probably already yields an int, or the same type the enclosing method returns. If so, the cast is a no-op, and it misleads readers into thinking an enum is being converted to an exit code here. I still need to confirm the helper's return type in its extension class. If it actually returns an enum and the method returns int, dropping the cast would not compile. So checking that signature matters more than anything else here.

I'm removing the casts rather than changing the helper's signature, because nothing else needs to move and the exit values stay identical. All three returns should change together so the method stays consistent. There is no runtime behaviour to test. A successful build, plus a quick check that the process exit code is unchanged for the missing-DLL case and the OK case, is enough.